Across DXGameBase, method-local variables carry the `m_` prefix that the codebase uses for fields. In TreatException, the message being built looks like a class member. This makes the code harder to read. Locals should use plain names, and behaviour should not change.

TreatException declares a local string `m_message`. It walks the exception chain through InnerException, appending each level's Message, Source, StackTrace, TargetSite, Data and ToString output. StackTrace is appended twice. It then shows the result in a MessageBox with `_s` as the caption. The `m_` prefix suggests a field, yet the variable is local to the method. Underscore-prefixed parameters like `_e` and `_s` already follow the convention for arguments. The same mix-up appears in the particle, user-loading and tooltip code, so I am renaming all of them together.

I will rename only the local to `message`. I won't touch the duplicate StackTrace append or the string concatenation, because this is a pure rename and the dialog text must stay byte-for-byte the same. The variable isn't visible outside the method, so no callers change. A compile check is enough. If a test is wanted, it could throw a nested exception and confirm that the built text still has each level's fields in the same order.